Progress and ratio calculations across the UI code (task progress, pet and mount sliders, rune experience bars, shop scroll position) cast both operands to float even though one cast is enough. This clutters the code. I want the redundancy gone without changing any computed values.

In RateOfProcess the numerator mCurNumber is already cast to float, so C# promotes the divisor implicitly. That divisor is the guarded expression that becomes 1 when mMaxNumber is 0. The explicit (float) on it adds nothing. I treat this as a readability cleanup, not a fix. The same pattern appears in the pet slider, item and star progress bars, rune exp sliders and shop scroll math, so I apply the same simplification in each place for consistency.

I keep the cast on the numerator, because dropping it would turn these into integer divisions that truncate to whole numbers. The conversion of the divisor is identical whether it is explicit or implicit. The zero guard, the NaN/infinity behaviour when the pet maxPoint is 0, and the integer division inside the shop's (itemCount / 3) all stay as they are. A test should check that outputs are unchanged, for example RateOfProcess returning mCurNumber when mMaxNumber is 0 and 0.3 for 3 of 10.